The HybridEncoder forms carry a lot of dead weight. There are temporaries that are assigned once and used once, locals that are never read, redundant casts, and ToString() called on values that are already strings. This produces compiler warnings and makes the handlers harder to read. I want this noise cleaned out across the project, starting with the encoder-PC settings dialog, and nothing about the dialog's behaviour should change.

In button_OK_Click the code copies m_HostForEncodePC into a separate tmp and then assigns tmp to CParseEncoderPCInf.m_sEncodePC. That extra step does nothing, so I can assign the host directly. The memory and clock conversions call .Text.ToString() before Double.Parse. Text is already a string, so calling ToString() on it again is pointless. I drop it and keep the try/catch and the *1000000 and *1000 scaling as they are. The background worker's DoWork reads e.Argument into numerator, but nothing in the handler seems to use it, so that local can go. Removing it also removes the unboxing cast. Probably the worker is started with an int argument, and that call site still needs a look.

Edge cases are small here. Text never returns null from a TextBox in normal use, so dropping ToString() doesn't change which exceptions can reach the catch. The other forms get the same treatment: inlining the jump-list temporaries, dropping the unused RendererSetup, totalread and iSrcKind locals and the always-true bRet, removing a duplicate Filename reset and a stray semicolon. A check should confirm that m_sEncodePC, m_sMemorySize and m_sClock come out the same for the same input, and that the build has fewer warnings.